Explosive traps misbehave in two ways. A trap that is reused or reinitialised keeps the timer value left over from its previous run, so its timing is wrong. The scorch decal spawned on explosion sits at the height of the hit object's origin rather than on the surface actually struck, so it floats or sinks. Both should be fixed.

`OnInitialize` resets `state` to `State.SLEEP` but leaves `accumtime` alone. Any trap that is initialised again, probably through pooling or respawn, starts its sleep/arm cycle with time already accumulated and may trigger early. I'll zero `accumtime` alongside the state reset, so initialisation always starts from a clean timer. Any other per-run fields this class keeps still need a look for the same problem.

For the decal, the code takes its y from `hit.transform.position.y`. That is the collider's pivot, which for floors or meshes with off-centre origins can be far from the surface. `hit.point.y` is the actual contact point of the raycast, so I'll use that and keep the 0.1f offset against z-fighting, along with the x/z taken from the trap. A test should initialise a trap twice and check that the timer restarts from zero. It should also place a trap over geometry whose pivot is not at its surface and check that the decal sits just above the point hit.